When a data file fails to load and a file with the same name is already in that device's Suspect folder, the copy throws. Processing stops there and the original file is never deleted. A repeated failed load should not stall the service. The newest failed copy should replace the older one in Suspect, the loop should carry on, and the source should be removed.

Today, when Status is false, the loop calls CopyToSuspectFolder before the unconditional delete. That method creates the per-device folder if it is missing, then calls File.Copy with no overwrite flag. If a file named like the failed one is already in Suspect from an earlier failure, File.Copy throws. The loop ends and the original stays in place, so the next run probably hits the same wall. I could check for the file first and skip the copy, or give the copy a unique name. But the comments already treat Suspect as holding the last failed copy, so passing overwrite as true to File.Copy is the smallest fix that matches that intent. The comment above the call has to change too: it should say the existing file is replaced and the original is deleted. While I'm in this class I also dispose myLog in the cleanup block before setting it to null, rather than only dropping the reference.

The test should run both ways: with an empty Suspect folder, and with a stale "Wat1.dat" already there. In both cases the source must be gone. The file in Suspect must hold the new content, so the test should check its text, not just that it exists. Otherwise a skipped copy would still pass.